Resource attribute values don't round-trip reliably. Writing a string or boolean value fails, and reading back a value typed as a JSON array, or an undefined-type value holding an object or array, throws instead of returning it. Resource sharing, including app data, needs every JSON-shaped value to round-trip.

When serializing, the code builds the value node with JsonNode.Parse(value.ToString()). That only works when ToString happens to produce valid JSON, such as numbers or a JsonObject. A string comes out unquoted, and a bool becomes "True", so Parse throws on both. I'd rather use JsonSerializer.SerializeToNode(value). It quotes and escapes strings, lowercases booleans, and still accepts JsonObject and JsonNode values. Special-casing each type around Parse would keep the same fragility.

On the read side, GetValue<Array>() and GetValue<object>() are called on array and object nodes. GetValue only works on value nodes, so these calls probably throw. The sensible return is the JsonNode itself, as the JsonObject case already does. Callers then receive a JsonArray or JsonObject. Code that expected a CLR Array still needs a look.

Tests should round-trip a string, a bool, an object and an array. Separately, SetAppData mutates the caller's object and needs fixing alongside this.